The Currency attribute type's Description is a plain string, so its help text, including the advice to use Decimal for money, cannot be translated. Attribute type descriptions should be localizable like other user-facing text, so that the modeler can present them in the user's language.

Right now the Currency attribute type overrides Description as a string and returns a fixed English sentence. It says a Currency value is a number with digits after the decimal point, followed by a note recommending Decimal for money. The base Description is moving to LocalizableString, probably so descriptions can be looked up per language. That means this override has to change its return type to match, or it no longer compiles. The Float type carries the same text pattern and is getting the same treatment.

I keep the text exactly as it is, including the \r\n\r\n paragraph break, and cast the literal to LocalizableString instead of building a translation lookup here. That keeps the change mechanical and leaves the wording for translators to pick up. The file needs a using for Zenranix.Modeler.Internationalization. A test should check that Description still yields the same English text, with the NOTE paragraph intact.